Saving a new record through the infrastructure services does not hand back the record's new Id, so callers cannot refer to what they just inserted. When a database call fails, the console log often shows nothing useful. Saves should return the real new Id, and failures should be logged in full.

In this service, and in the sibling services, nearly every catch block writes ex.InnerException to the console. An exception without an inner one logs an empty line, and when there is an inner exception the outer message is dropped. Printing ex itself gives the type, message, stack trace and any inner exception, so I am applying that everywhere. In the save path, a model with Id == 0 is inserted and db.Insert's return value is used as the id. That value is probably the number of rows affected, not the key. SQLite.Net writes the new auto-increment key back onto the model, so I call Insert and then read model.Id. I am not running a separate max-id query, because that would race and costs an extra round trip.

The update branch, taken when model.Id is nonzero, stays as it is. The same change goes into every service with this insert pattern. In the battery service, GetMaxId defaults to 1, so GetNextId gives 2 on an empty table. I am changing that default to 0 so it gives 1.

Tests should check that two consecutive inserts return distinct Ids that match the stored rows. They should also check that GetNextId returns 1 on an empty battery table.